The tutorial close handler in Tutorial_Load is confusingly named. Its summary line still says "Tutorial CLose", its handler is called Tutorial_Close_OnTutorialClose, and its loops reuse the name gameObject, which hides the component's own gameObject property. Other view scripts have similar naming noise. I want clean, consistent names with no change in behaviour, so that readers are not misled about which object is being toggled.

Tutorial_Load subscribes once, guarded by m_eventAdded, to OnTutorialClose. The handler deactivates its own gameObject. It then activates ObjectsToActivate_MainMenu only when GetMenuType() returns 0, and activates ObjectsToActivate_EndGameMenu on every close. Inside both foreach loops the loop variable is named gameObject, which shadows the inherited MonoBehaviour property. The code works, but `gameObject.SetActive(true)` reads as if the tutorial turns itself back on. I'll rename the loop variable to go and rename the handler to Tutorial_Load_OnTutorialClose so it matches the class. I'll also drop the stale "Tutorial CLose." line from the summary.

The subscription and the method name must change together, or the event wiring breaks. The handler is private, so I don't expect other callers, but I'd grep to confirm. The same loop-variable shadowing shows up in sibling scripts, and I'll fix those in the same way. I'm also cleaning up small things nearby: the redundant `as GameObject` casts, a stray double semicolon, LoadTexture becomes LoadTutorialMenu, and m_BestDistance becomes m_markerShown. There should be no behaviour change. A play-mode check should confirm that closing a tutorial with menu type 0 restores the main-menu objects, and that the end-game objects come back regardless of menu type.